The shields power-up is free to use and never goes on cooldown. Its Trigger activates the planet shield directly, so the cost is not taken and the charge timer is not reset. The outcome should be that using shields costs money and restarts its charge, like other power-ups. The defence test should check this by pressing the real button.

Right now ShieldsPowerUp.Trigger just calls Activate(Vector3.zero). Its own comment says the base Update never subtracts cost or resets the cooldown for this power-up, so players get shields for nothing, as often as they like. I'll have Trigger check whether Activate returned true. Only then will it subtract cost from Planet.Instance.Money and set timer to 0, the way base Update does after a selection. If activation fails, nothing is charged. I'm doing this in Trigger rather than sending shields through the targeting path, because shields needs no target.

The DefenceTests call currently invokes Trigger directly. That bypasses the UI, so it can't tell whether the button wiring works. Instead the test should press the PowerUpButton(Clone) whose index matches ShieldsPowerUp, with a second press probably needed to confirm. The test should assert three things: the shield is active, its lifetime is between 9 and 10, and Money has dropped by 30 to 40.